When the desktop extender configuration is saved, the items in the user group list and the user name list are written as XML elements with an empty name. The output does not match the DesktopExtenderConfiguration schema, and the saved configuration may not load back as written. Each entry should be written as a properly named element, UserGroup for groups and UserName for users, so saved files round-trip correctly.

In the serializer, two loops walk collections of NamedSecurityItem, held in a22 and a23, inside parent elements that WriteEndElement later closes. Both loops call Write4_NamedSecurityItem with an empty string as the element name and the tempuri DesktopExtenderConfiguration.xsd namespace. The element name is all that goes wrong, so each child comes out nameless. The reader probably matches child elements by name. If it expects UserGroup and UserName, nothing it reads back would match, and the lists would come back empty or the read would fail.

The fix I'm choosing is to pass the element name at each call site: "UserGroup" for the a22 loop and "UserName" for the a23 loop. The namespace and the two false flags stay as they are. I won't set a default name inside Write4_NamedSecurityItem, because the same writer serves both lists and needs a different name for each. I still need to check that the reader side and the schema really use these exact names. A test should serialize a configuration that has at least one group and one user, check the element names under each parent, and confirm that deserializing gives back the same items. It should also cover empty lists.